The non-tax revenue (非税收入) reports in the tax service have no way to show readable names for their codes. When a report or form holds a levy-item code or a levy-category code, users see bare codes. They also cannot see the collection standard (the rate from the category code table). The reports should show the item name, the category name and the category's standard, so they can be read without a lookup.

This class is a thin code-to-text layer for the tax service. Each helper, such as the ZYS one just above or get_rq, forwards to Pelbevio.eTax.OnlineDeclare.ClassLib.OD_BB_CodeToText. Nothing here covers non-tax revenue. I'll follow the same pattern: one forwarding method per need, so callers in the tax service never reach into OnlineDeclare directly. For the levy item I forward to OD_SB_ZFXMDM. For the levy category I forward to OD_ZSPMDMToMC_ByXML, which, as I read it, gives back the code itself when no match exists. That fallback is fine for display.

OD_BB_CodeToText has no ready lookup for the rate, so TS_FSSR_ZSBZ has to fetch the category code table through BLLInstance.CreateOD_BB_DM_Zspm().GetModelListAll(). It finds the row by ZSPMDM and returns SL as a string. When no row matches, it returns an empty string instead of throwing. Loading the whole table on every call may be slow if it runs per row; I'll check whether the BLL caches it. A test should cover three things: a known category gives its name and rate, an unknown category gives back the code for the name and an empty rate, and a known item code maps to its name.